KeyValueStorage.Instance keeps a static, never-cleared cache of one object per storage kind, even though an instance seems to carry little more than its key prefix. The cache adds state and code without clear benefit. Instance should just hand back a usable storage, with reads and writes behaving exactly as before.

Today Instance looks up a static Dictionary<Storage, KeyValueStorage> with TryGetValue, creates and stores a new KeyValueStorage on a miss, and returns the cached one otherwise. The only instance field I can see is the prefix the private constructor sets from the storage. If that holds, two instances for the same Storage point at the same keys, so sharing one object buys nothing. Making a new instance per call is cheap and drops the static dictionary. Once the dictionary is gone, the System.Collections.Generic using becomes unneeded as well.

I still need to check that no other instance field or cached data depends on a single shared object. I also need to check that no caller compares instances by reference or keeps one across calls expecting shared mutation. A test should show that two separate Instance calls with the same Storage read each other's writes, and that different Storage values stay apart through their prefixes.